Calling `SelectAll` on `LeaveAnnounce` with a custom WHERE clause while excluding deleted rows builds invalid SQL with two WHERE keywords. Today callers must pass `includeDeleted = true` to avoid this. They should be able to combine their own filter with the deleted-row filter and get a valid query.

Right now `SelectAll` builds "SELECT ... FROM table" and appends the caller's `cacheWhereClause` when it is not null. Then, in the branch that probably runs when deleted rows are excluded, it always adds " where Deleted=" plus the `DbParamChar` placeholder. If the caller's clause already starts with WHERE, the query ends up with a second WHERE and fails. The existing comment just tells callers to pass `includeDeleted = true`, which quietly stops them from excluding deleted rows. I want to choose the joining keyword based on the caller's clause: " where" when `cacheWhereClause` is null or whitespace, " and" otherwise. I'm using `string.IsNullOrWhiteSpace` rather than a plain null check so that an empty or blank clause still gets a proper WHERE. The comment also needs updating to describe the new joining.

This assumes a non-blank clause is a WHERE condition. A clause that is only ORDER BY would still produce bad SQL, as it already does today. A clause that uses OR without parentheses would bind the appended AND to its last term only, so callers that pass such clauses still need a look. The parameter handling stays as it is. Tests should check the generated SQL in three cases: a null clause, a WHERE clause with deleted rows excluded (one WHERE joined to Deleted with "and"), and `includeDeleted = true`.